The report helpers in our list controls (GetFileName, GetPath, GetTitle, GetFilterLabel, GetFilterLabelForPDF) each build a value, store it in a throwaway local and return that local on the next line. The pattern is repeated across many controls and adds noise without adding meaning. Tidy these helpers so each returns its value directly. The file names, report paths, titles and filter labels they return must stay exactly the same.

In this event-list control, GetFileName joins the user name, an underscore and the page title after the last colon, skipping the character after it. GetPath maps the site path to EventList.rpt. GetTitle looks up the label for Commun.EVENTMANAGERTREAT plus "01" and appends " : ". GetFilterLabel and GetFilterLabelForPDF both return an empty string. Each of them first assigns to a local such as FileName, _path, _title, lblTmp or lblFilter and then returns it. The locals carry no information, and their names are inconsistent from one control to the next. The same shape appears in the product, quota, user, geographical sector, referentiel and project-actor controls, so I'm applying one rule everywhere: return the expression directly.

The expressions themselves stay untouched, including the title-parsing quirk that the comment above GetFileName describes, where a title with no colon starts the substring at index 1. Changing behaviour is out of scope. In GetTitle I keep the `fonction` local because it names the key code passed to the lookup. No signatures change, so callers need nothing. There is probably no unit coverage for these private helpers. A quick check that an exported report still gets the same file name, report path and title would confirm that the output is unchanged.